The bindable properties Bounces and InsetAdjustment on the custom scroll view in LayersAppV3.Controls are registered as though they belonged to SearchControl, a different control. They should be registered against the scroll view that actually exposes them. Then bindings, styles and XAML setters behave as expected, and SearchControl no longer carries this stray ownership.

The scroll view control declares two bindable properties. Bounces is a bool that defaults to true, and InsetAdjustment is a ScrollViewInsetAdjustment that defaults to Never. Both are OneWay. Both pass typeof(SearchControl) as the declaringType, which looks like a copy-paste leftover. The declaring type is what Xamarin.Forms uses to associate a property with its owner. Registering these against SearchControl is wrong now that SearchControl is its own ContentView with its own set of bindable properties. It can confuse XAML property lookup, style setters and tooling, and it ties this control to an unrelated type.

The fix is to pass typeof(CustomScrollView) as the declaringType for both properties. I leave the property names, return types, defaults and binding modes alone. I should probably also check whether any platform renderer reads these properties in a way that assumed the old owner. A useful check is that setting Bounces and InsetAdjustment on a CustomScrollView from XAML or a Style still reaches the renderer. The test should also confirm that each BindableProperty's DeclaringType is CustomScrollView.